The four plugin-dispatch helpers in this report/form module (the ones that reflectively call GetTemplateId, GetReportId, ProcessTemplateModel and ProcessReportModel on an extension class) use the throwaway names obj and obj1 for the plugin instance and the invocation result. Every time someone reads or debugs these blocks, they have to work out which object is which. I'd like the local names to say what they hold, used the same way across all four helpers, with no change in behaviour. That makes the copy-pasted blocks easier to review and to keep in sync.

Each of the four helpers follows the same pattern. It loads an assembly from dllpath, gets the type named by serviceDTO.ClassName and creates an instance with Activator.CreateInstance. It then looks up a method by name, builds a parameter array that includes the boxed isHasFilter and invokes the method. A non-null return sets isHasFilter to true and is cast to the expected list type. A null return sets isHasFilter to false and returns an empty list. The instance is stored in obj and the return value in obj1. The names say nothing about their roles, and obj1 reads like a second copy of obj rather than the method's output.

The need is only readability. Nothing is broken. The existing comments already explain the return contract: the boxed flag is not read back, an empty list comes back rather than the input, and a mismatched return type throws an InvalidCastException that the catch handles. The code itself should read as clearly as those comments do. I'll call the created instance plugin, because it is the extension class being dispatched to. I'll call the invocation output result.

I considered going further. One option is to pull the shared load/create/invoke steps into one generic helper, since all four blocks are near copies. Another is to fix the ignored boxed isHasFilter by reading parameters[2] back after the call. Both would change structure or behaviour and would need a real review of what callers rely on, and the comments describe the current contract as deliberate. A pure rename keeps the change easy to check and leaves the refactor for later. I'll use the same two names in all four helpers so the blocks still line up when compared side by side.

The edge cases are the ones the code already has, and they must stay exactly as they are. GetMethod can return null, which skips the invoke. It can throw AmbiguousMatchException when the name is overloaded. Invoke can return null. The cast can fail. Each of these paths runs the same way after the rename. I need to check that the new names don't shadow or clash with anything else in these methods or in the enclosing class. The names are local to each try block, and nothing in the visible code uses plugin or result there already. I'll confirm that across the whole method bodies, including any code after the try blocks.

No other file needs to change. The locals are private to each method, and the public signatures, the method names looked up by reflection and the parameter arrays all stay the same. Every use has to change together, though: the Invoke target, the null check and the cast in each helper. A missed obj1 would simply fail to compile, so the compiler catches any miss.

Testing doesn't need new cases. Existing tests, or a quick manual run against a plugin assembly, should still show that a non-null return is passed through with isHasFilter set to true. A null return should still give an empty list with isHasFilter set to false. A missing method should still take the same fallback path as before. If there are no tests around these helpers, a small one that calls each method with a stub plugin returning null and non-null values would fix that contract in place before any later refactor.